The tracking handler is hard to read and review. Local variables carry cryptic short names (rv, cmp, benty, or, ca, nvc, repfc, emn, jb, cn, juptd, tmplate and the like). Some names mislead: parentLead actually holds the recipient, whatever its type. A few closing-brace comments name the wrong method, and a switch compares list types against bare numbers. I want the file cleaned up so each name says what it holds and the comments match their methods. Behaviour must stay exactly the same, because this code records email opens, clicks and profile updates in production.

The file mixes several jobs: parsing the query string, updating last-read data on an email and its bulk email, recording a click, building the subscription form, updating a profile, and rendering a template. Almost every local name is an abbreviation. cmp is used for two different fetch results: the read emails of a bulk email in updateLastRead, and the bulk emails linked to an email in makeEClick. or and ca stand for the recipient and the regarding object. jb, jid and cn are the workflow job, its id and the connection. juptd is the flag that says the click entity needs a second update. In updateProfile, parentLead is the recipient record, which can be a contact, account or lead, so its name is simply wrong. This is a pure readability pass, not a bug fix.

I rename by meaning, not by type. rv becomes pairs. cmp becomes readEmails in one method and bulkEmails in the other. benty becomes bulkEmail, recv becomes recvid to match makeSubsForm, or and ca become recipient and regarding. The job block gets job, jobId and connection, and juptd becomes clickUpdated. In makeSubsForm, spkLists becomes listValues, the fetch objects become fetchRequest, fetchResponse and fetchResult, and emd becomes listRow. That last one matters because emd means the email entity everywhere else in the file. In updateProfile, fetchRequest1, response1, result1 and emn lose their numbers and abbreviations. tmplate becomes template and label1 becomes labelText. The closing comments "// parseQuery" and "// makeClick" are corrected to parseQuerystring and makeEClick.

There are three small changes beyond renames. The gid temporary in makeEClick goes away; ent.Id is assigned straight from svc.Create(ent), and ent is the same object either way. The cache key in getTemplateBody is built as "ralvovel_template_{0}" rather than formatting a literal prefix into "{0}template_{1}". Both produce the identical string, so existing cache entries still match. The createdfromcode switch uses (int)RecipientType.Account, Contact and Lead in place of 1, 2 and 4. The file already casts RecipientType.Contact and Account elsewhere. Before I rely on this I still need to confirm that RecipientType defines Lead and that the three members really have the values 1, 2 and 4. If any of them differ, the list type lookup breaks silently and the result gets cached. If the values don't line up, I keep the literals with a comment instead.

I'm deliberately leaving the structure alone. I'm not changing control flow, fetch XML text, attribute names, the try/catch blocks or method signatures. Splitting these long methods would be the natural next step, but it makes the change much harder to verify as behaviour-preserving. The renames are local, so nothing outside this file needs updating. I only need to make sure a new name doesn't shadow or collide with another local in the same scope. recipient in makeEClick and in updateProfile live in different methods, and so do the fetchRequest and fetchResult pairs, so that's fine.

The format arguments need care. In makeSubsForm, listValues.ToString() has to stay the first argument and the escaped recvid the second. The same value has to keep flowing into the fetch, the getNode calls and the Execute call, and the same goes for updateProfile's fetchResult. A missed occurrence would fail to compile rather than misbehave, so building the project is a strong first check.

Tests should pin down the behaviour that must not move. parseQuerystring should still skip empty pairs and keep the first value for a duplicate key. A click with a bulk email should create one record, one workflow job of type 6 and one connection. The user agent update should still happen only when a client type is found. The list type lookup should return account, contact and lead for the three codes. The template cache key string should be unchanged. A profile update should target the recipient entity with the type taken from the party lookup.